The generated NSX Policy cmdlets, such as Invoke-PutPolicyUrlCategorizationConfig, declare their verb through VerbsCommon.Invoke. PowerShell files Invoke under the lifecycle verb group, not the common one. The cmdlets should declare Invoke from its proper verb class so the module builds cleanly. Command names must stay the same.

Today the Cmdlet attribute on InvokePutPolicyUrlCategorizationConfig passes VerbsCommon.Invoke as its verb, with SupportsShouldProcess and ConfirmImpact.High. In the standard PowerShell SDK, Invoke lives on VerbsLifecycle, and VerbsCommon has no such member. So this reference probably either fails to compile or resolves to some local definition. I need to check which before assuming. Either way it files the verb under the wrong group. The same pattern repeats across many sibling cmdlets, including InvokeDeleteVpcSubnet, InvokeReadTraceflowStatus and InvokeGlobalInfraPatchRouteMap. All of them need the same correction.

I will switch to VerbsLifecycle.Invoke rather than a literal "Invoke" string. That keeps the typed constant and matches how PowerShell groups approved verbs. The string value is still "Invoke", so exported names like Invoke-PutPolicyUrlCategorizationConfig should not change. ShouldProcess and the confirm level stay as they are. A test should load the module and assert that Get-Command still finds this cmdlet under its existing name.